In the bunny-reject handler, the loop over `result.RequirementChecks` calls each entry `kvPair`, which says nothing about what it holds. The name should describe a requirement check so the handler reads clearly. Behaviour has to stay exactly as it is now.

`HandleBunnyReject` goes through `result.RequirementChecks` as key/value pairs of `IOrderRequirement` and bool. It skips any entry whose value is true. For entries that failed, it looks the requirement up in `checklistPointControllers` and calls `StartBlink` if a controller is found. The loop variable `kvPair` only names the container type, not the meaning. I'll rename it to `requirementCheck`, which matches the collection's name and makes `.Key` read as the requirement and `.Value` as whether it passed.

I considered deconstructing the pair into two named variables. That depends on language-version support I haven't checked, and it would rework the loop more than a rename needs. So I'll keep the explicit `KeyValuePair` declaration and change only the identifier. The variable is local to the loop, so nothing else in the file or project refers to it. No test is needed beyond confirming that failed requirements with a registered controller still blink and that passed or unregistered ones don't.